The database connection routine fails under Mono: it builds both ADO connection objects by looking up a COM class from its CLSID, and Mono cannot create COM classes that way, so nothing past that point runs. The connections should be created in a way that works on both runtimes. The model setting should also be read from the DollarERP registry key rather than the CybeVia one, so it comes from where the product now keeps it.

Right now KP_DB_Conn and KP_DBFY_Conn are each created with Activator.CreateInstance on the type that Marshal.GetTypeFromCLSID returns for the CLSID 00000514-0000-0010-8000-00AA006D2EA4. Mono does not create COM classes by CLSID, so this fails before the State check, Close, or Open ever run. That CLSID belongs to ADODB.Connection, so I can simply write New ADODB.Connection and get the same kind of object without a CLSID lookup. One more thing: the KP_DBFY_Conn line passes KP_DB_ConnGuid, not its own KP_DBFY_ConnGuid. With direct construction that mix-up no longer matters. Both Guid locals become unused, and I can delete them later. I'll add a short comment saying why we construct the object directly. The project also needs a reference to the ADODB interop assembly, which I still have to confirm.

The registry read of StringModel moves from HKEY_CURRENT_USER\CybeVia\ to HKEY_CURRENT_USER\DollarERP\. If that value is missing, GetValue returns Nothing and CStr returns Nothing as well, as before. A test should check that on Mono both connections get created and open with CurrentDBPath, and that MdlModel is read from the DollarERP key.